The yarn carrier track assignment (YCA) messages are reported under generic severities: most as Warning, and the "no Z order found" message as Info. As a result they cannot be told apart from other evidence messages, so they cannot be filtered, grouped or shown as one set. Every YCA track assignment message should carry its own YCA kind.

Right now every YCA_TrackAssignment message constructor passes a generic EvidenceMessageKind to the base EvidenceMessage constructor. The "only circles exist" message, its "at least one circle exists" sibling, the coverage message, the too-many-Z-layers message, the fixed-tracks conflict message and the non-existent-track message all pass Warning. YCA_TrackAssignmentNoZOrderFoundMessage passes Info. Each class has two constructors, one taking a single Data.Position and one taking an optional sequence of pin positions. Both constructors need the same kind, or one message type would be classified differently depending on how it was built.

I am switching the first argument to EvidenceMessageKind.YCA in every one of these constructors. The RecolorCommonFunctionsMessageKind value and the boolean third argument stay exactly as they are, so coverage keeps true and the others keep false. The YCA member probably has to be added to the enum first. Consumers that switch on Warning or Info need a look so these messages are not dropped from display or counts. The comment in the NoZOrderFound message that says it is reported with Info becomes stale and should be updated. A test should build each message through both constructors and assert that Kind is YCA and that the back-reference pins are unchanged.